Three test classes each carry their own copy of the same setup: set aside MNT.db and related files in the tool's data folder, install a silent log, run the test, then put the files back. The copies have drifted. Only the notification-server tests close the read-only database connection and clear the cached basic setting afterwards, so the other tests can leave stale state behind. I want one shared behaviour, applied the same way everywhere, so the tests clean up consistently and future fixes only need making once.

Today WithToolDb, WithNewMntDb and WithEmptyAppData each create SharedInstance.AppDataPath and read the named files into a dictionary before deleting them. Each then sets SharedInstance.AppLog to an AppLogCtrl on the temp path with logging off, runs its body, and in a finally block deletes and rewrites the saved files. Only WithToolDb also calls ReadOnlyDbAccess?.innerDBClose() and nulls ReadOnlyDbAccess and CurrentBasicSetting before touching the files. The other two never do, so a test that opens the read-only connection probably leaves it pointing at a file that is about to be deleted and replaced, and the next test can inherit a stale cached setting.

I'll pull the whole pattern into one internal static helper that takes the file names and an action. It keeps the close-and-clear step, and it keeps that step before the file restore, because an open handle could get in the way of deleting the database file. Each wrapper shrinks to a call that passes its own file list. WithToolDb and WithNewMntDb keep their test-specific setup inside the lambda: the login password, maxDeviceCount where used, InitializeDB, and the basic-setting update. WithEmptyAppData just passes its action straight through. I'll drop "puts back what was there" from the wrappers' doc comments, since the helper now owns that behaviour and describes it.

Edge cases carry over. A file that was absent beforehand is deleted afterwards and not recreated. Restoring happens even when the action throws. WithNewMntDb and WithEmptyAppData now also get the connection close and setting reset. That should be harmless, but I'll run their tests to confirm. A useful check is that files present before a test come back byte-for-byte, and that ReadOnlyDbAccess is null afterwards.